The access model file has a JSON converter for BankInterfaceLoginField, and the type is referenced elsewhere, but the model class itself is missing, so the client does not compile. Several sibling models have the same gap. Restore the bank-interface login field model with its label and its secret, volatile and mandatory flags, so API responses describing login fields can be represented and deserialized again.

The file holds only BankInterfaceLoginFieldJsonConverter, a JsonConverter<BankInterfaceLoginField>, and nothing defines BankInterfaceLoginField. Every reference to it fails to resolve. The sibling models PageableLabelList, TppCertificate, TppCredentials and TppCertificateParams have the same problem. In each case the converter survives and the class it serves does not. The fix is to put the class back in the same namespace, directly above its converter, and follow the pattern the sibling models use: a [JsonConverter] attribute pointing at the existing converter, a constructor that takes every required field, and settable properties carrying [JsonPropertyName] with camelCase wire names.

All four fields are required: label as a string, and isSecret, isVolatile and isMandatory as bools. So this class needs none of the Option<T> wrappers that TppCredentials and TppCertificateParams use for optional members. The constructor parameter order and names have to match whatever the converter's Read method calls, which still needs a check. Its Write method also presumably reads these four property names. The other missing models need the same restoration, and the build should confirm nothing else is absent. A test should deserialize a JSON object with label and the three flags, check each property, and confirm the round trip writes the same camelCase keys back out.